The mail import service misses XML attachments sent in messages that have no Message-ID header. Those messages should be imported like any other. When a branch is set not to keep a copy on the server, imported messages should also leave the mailbox. After a dropped connection, reading should resume on a working inbox.

Today the IMAP loop checks `string.IsNullOrEmpty(messageId.Trim())`. When a message has no Message-ID, `messageId` is probably null, so the `Trim` call throws before `LerEmailImap` runs and the message is never imported. I'll switch to `messageId?.Trim()`, so a missing id goes through the same path as an empty one and skips the `XmlRecebido.Exists` check. That error path also dumps the MIME text with `inbox.GetMessage(msgNum)`, a sequence index, while the message was read by `uId`. I'll use `uId` there, with `TextBody ?? string.Empty` for messages that have no text body.

The reconnect branches replace `client`, but `inbox` stays bound to the old connection. Both branches should dispose the old client, then take `client.Inbox` and open it `ReadWrite`.

One test should strip the Message-ID header and assert the import count is 1. Another should configure a branch that probably means "don't keep a copy" and assert that the mailbox ends up empty.